The timer message type accepts several spellings for the same tick (OneSecond, OnSecond, SECOND, EOnTimeMsg_Second, and MIN for the minute tick), so every window picks a different one. Callers, including the honor arena window, should use one consistent name per tick, with timer behavior unchanged.

The honor arena window registers RefreshRestTime on OnTimeMsgType.OneSecond when it opens and unregisters it in OnPreClose. The comment says this drives both cooldown labels and the challenge button every second. OneSecond is only an alias that equals SECOND, so the window already gets the per-second tick Launch sends. The problem is the number of names for one tick. Marking the aliases obsolete and keeping them would leave the mix of spellings in place, so I am dropping them and moving each caller to the single name for its tick, such as Second.

Register and unregister must name the same type. Otherwise RefreshRestTime would keep firing after the window closes, or be removed from a list it was never added to. So both calls here change together. The honor arena rank window, the shop, the download window, WorldBossMgr, the activity window and Launch's senders all need the same treatment. I should search the whole project for any remaining old spelling. A test should check that while the window is open the refresh runs once per second, and that it stops after close.